When the centrifuge takes over the shared equipment panel, the general equipment panel opened by the previous owner stays visible. That owner can no longer close it, so it lingers on screen. Opening the centrifuge should leave only the centrifuge panel showing.

Right now `AtivarEquipamento` handles "Centrifuga" by activating `centrifuga` and overwriting `nomeEquipamento`, whatever was there before. Any other equipment opens only when no equipment owns the panel. So if some other equipment had already opened the general `equipamentos` panel, the centrifuge steals ownership but leaves that panel active. The old owner's close logic probably checks `nomeEquipamento` against its own name, so its close now does nothing and the general panel is stranded. The simplest fix is to deactivate `equipamentos` in the centrifuge branch at the moment it takes over. I don't want to refuse the takeover, because the comment says the centrifuge always wins.

Deactivating `equipamentos` when it is already inactive is harmless. The doc comment needs updating to describe this. A test should open another equipment, then the centrifuge, and check that `equipamentos` is inactive and `centrifuga` is active. I should also check that closing the centrifuge still works. Whether the old owner needs its own state reset is probably worth a look elsewhere.